The raccoon's trash dig point can be triggered more than once. Pressing up again during the one-second dig wait starts another dig: the player is frozen again and the animation and dust are replayed. After the bin has been looted, walking away and coming back still allows digging. Each bin should be dug exactly once, and extra presses during the wait or on a later visit should do nothing.

Right now Update checks only isActive, which OnTriggerEnter2D sets and OnTriggerExit2D clears. A press freezes the player, teleports them to the bin, spawns the particle and schedules SpawnPrize with Invoke after 1 second. Nothing clears isActive when a dig starts, so every further press during that second queues another SpawnPrize and redoes the freeze and animation. The looted flag inside SpawnPrize only stops the prize from activating twice. Once the bin is looted, leaving and re-entering sets isActive again, and the freeze and dust run once more. I also suspect OnTriggerExit2D clears isActive for any collider that leaves, so an unrelated object passing out of the trigger could quietly disable the bin.

My plan is to clear isActive as soon as a dig starts and to require !looted in the gate. I'm not adding a second guard flag, because looted already marks the finished state and clearing isActive covers the wait. I'll also limit the exit handler to colliders tagged Player. The existing test, which disabled the prize and expected it to stay hidden after another press, needs rewriting. It should check that a press at 0.5 seconds into the wait leaves dust at one and the prize shown after the dig. It should also check that leaving and returning, then pressing up, leaves the player unfrozen at x 10.00 with dust still at one.